When the plugin loads, the harness prints the Unity object name and the config file path. That output doesn't say which plugin or which build was loaded. It should report the plugin's declared display name, version and GUID, so a run's output can be matched to a specific release.

The load message prints `plugin.name` and `plugin.Config.ConfigFilePath`. `plugin.name` is the Unity object name. The config path is only indirectly useful. Neither gives the human-readable plugin name, and neither gives the version or GUID from the plugin's `BepInPlugin` attribute. That metadata is what identifies a build. I could read the attribute off the plugin's type by reflection. Instead I'll take it from `BepInEx.Bootstrap.Chainloader.PluginInfos`, matching the entry whose `Instance` is our `plugin`. That way the output reflects what the chainloader actually registered.

I use `Single` on purpose. If the plugin wasn't registered, or somehow appears twice, the run should fail loudly rather than print something misleading. I still need to check that this script imports the namespace `BepInPlugin` lives in. The recipe and item listing that follows stays the same. A test should check that the printed line contains the attribute's Name, Version and GUID, and no longer the config path.